If a workload's statements are opened while its index search is running and the user then moves to another workload, the workload remains marked as loading after the search ends. Home then cannot delete it. Once the load returns, the workload should delete normally after the user confirms.

In ReturnLoadSet, the LoadSet processing marker for the set is cleared with ConcurrentRemove only inside the IsCurrent(aSet) branch, in the ReturnType.Return case. The load of a set's statements waits for a running search of that set, so it can finish after the user has already opened another workload. When that happens IsCurrent is false, the marker is never removed, and the set stays "busy" indefinitely. Delete from Home is then probably refused.

The fix is to clear the marker whenever the result is a Return, before the IsCurrent check. The rest of the Return handling, such as loading details when HasDetail() is false, stays display work and remains inside the current-set branch. Other result types inside that switch keep their behaviour. A test should start a search, show the statements, switch to another workload while the search is held, then release it and wait for the LoadSet Return. It should then check that, once the user confirms, deleting the first workload from Home succeeds with no further message and that its row disappears.